SceneObjects only accepts Behaviour types. Components that are not Behaviours, such as colliders or renderers, can't be tracked in the registry, and they end up needing scene searches instead. The registry should accept any Component, and Active should still return only the live ones.

SceneObjects<T> is constrained to Behaviour because Active filters with item.isActiveAndEnabled, and that property only exists on Behaviour. Nothing else in the registry needs it. The list, Register, and the Objects and Version bookkeeping work for any Component. Relaxing the constraint to Component breaks exactly that one filter, so that check has to move into a helper that branches.

The helper, IsActive, uses isActiveAndEnabled for anything that is a Behaviour, which keeps today's meaning for every existing caller. For a plain Component there is no shared enabled flag, so "active" falls back to gameObject.activeInHierarchy. The class summary needs to say this. I keep the branch as a pattern match inside one generic class rather than adding a second registry type, so callers keep one API. The Find methods probably go through Active, but I still need to check that they don't touch isActiveAndEnabled themselves. A test should register a non-Behaviour component and confirm it leaves Active when its GameObject is deactivated. A second test should confirm a disabled Behaviour is still excluded.